The packet-loss counts for ADPD slot A and slot B go wrong when the packet sequence number wraps around. When the counter rolls over from its maximum back to a small value, the gap is read as a large negative difference, and any packets lost across the rollover are not counted. The loss counts should stay correct across a wrap, so that long recordings report reliable totals.

There are four places that compute adpdPacketDiff as the current packet number minus the previous one: two for slot A (ADPDAPacket minus adpdAPrevPacket) and two for slot B. Each one adds diff minus 1 to the matching lost counter only when diff is above 1. A repeat or a backwards step adds nothing, and the comments say so, including the case where Seqno wraps. The sequence number is probably a 16-bit counter. If packets are dropped right at the rollover, for example the last one seen is near 65535 and the next is 1, the diff is hugely negative and the loss is silently lost. I plan to unwrap the value: if the diff is below -32768, add 65536. Then a step from 65535 to 0 gives 1 (no loss), and 65534 to 1 gives 3 (2 lost). Small backwards steps and repeats keep their values and still add nothing.

Putting the adjustment right after each subtraction leaves the existing "> 1" logic alone, and all four writers share adpdPacketDiff, so all four need it. I still need to confirm that the counter really is 16 bits wide and that the stored values have an int-like type that can go negative. The comments that talk about wrapping adding nothing also need updating. Tests should cover 65535→0, 65534→1, a repeat, a small backward step, and a normal forward gap, for both slots.